When the sound setting is switched off in the settings popup, tapping a stage button still plays its sound effect. The effect sound should follow the player's saved sound preference: silent when sound is off, audible when it is on. Otherwise the toggle only half works and players hear sounds they disabled.

The menu test already toggles the BGM and sound switches and checks that `Prefs.GetBGMSetting()` and `Prefs.GetSoundSetting()` flip and that the bgmSource stops or resumes. Nothing verifies the effect channel, and stage selection apparently plays through `SoundManager/effSource` without consulting the sound preference. So the fix belongs in the code that plays effect sounds. It should check the saved sound setting before playing, rather than relying on the toggle to stop whatever is already playing, because a later tap would start a fresh clip anyway. That production change is outside this file and still needs a look.

For the test, after turning both settings off, I close the popup, open stage selection with StartButton, tap `StageButton#1`, and assert that effSource is not playing. Then, after restarting and turning the settings back on, I repeat the same steps and assert that it is playing. That pins down both directions. It does not confirm that the preference persists across `Restart()`.